The straight-stairs favorite editor shows or hides its five toggles and its frame through setter-style method calls. This reads awkwardly and does not match ordinary C# style. Visibility should be plain settable state on the editor, and every place that configures the editor should use it the same way.

Right now CreateGeneralParams builds a StraightStairsFavoriteEditor and then calls FirstToggleVisible through FifthToggleVisible and FrameVisible as methods, each with true. The other editor setup in the namespace calls the same methods but enables only the first toggle and the frame. Once these members become properties on StraightStairsFavoriteEditor, the method-call syntax stops compiling. So every call site has to switch to property assignment, keeping exactly the same true and false values. The order of assignments here stays as it is. I am not tidying it, so behaviour is unchanged as long as the setters have no side effects that depend on order, and that still needs a look.

This belongs to a wider move from accessor methods to properties. In the same sweep the selection tracker's Control() becomes a Control property, so any remaining method-style callers elsewhere need updating too. A test should build the general-params editor and check that all five toggles and the frame are visible. It should also check that the other editor shows only the first toggle and the frame.